Polygon simplification treats its tolerance as metres, which fits projected data. For polygons in SRID 4326, whose coordinates are degrees, the same number is far too large and wrecks the shape. The tolerance should match metres for 4326 polygons too.

Right now the starting tolerance `offset` is the WKT length divided by `MaxLength`. Both are ints, so the result is a whole number, and per the comment the loop tries multiples of it until the text fits. That number is used as-is whatever the coordinate system. For metre-based projections an offset of 5 means 5 metres. For SRID 4326 it means 5 degrees, hundreds of kilometres, so most polygons collapse or lose their detail.

I'll keep the metre-based calculation and, only when `polygon.SRID == 4326`, divide the offset by a metres-per-degree constant, about 111320 at the equator. That means `offset` has to become a `double`, or the division would not compile. The length/MaxLength step stays integer division, which is fine because it sets a metre count. Longitude degrees shrink away from the equator, but an approximate tolerance is acceptable here. A test should check that a long 4326 polygon is simplified into a valid, non-empty shape under `MaxLength`, and that non-4326 polygons behave as before. The two-decimal `_precisionModel` probably also needs a separate look for degree data.